The async extension methods in AsyncExtensions are called RunCancellableAsync and RunAsync, yet per their comment they release objects. The names suggest they run work, which misleads callers. They should be named for what they do, with and without a cancellation token.

Today RunCancellableAsync is an extension on object that, per its own comment, leaves null and objects without IDisposable alone and passes the token only to an AsyncWorker. RunAsync just forwards to it with CancellationToken.None. Nothing here runs work, so a reader of a call like stream.RunAsync() cannot guess that the stream ends up disposed. I want both methods to share one name, DisposeObjectAsync, as two overloads, so the token variant is an overload and not a differently worded method. I am avoiding plain DisposeAsync because, on an extension over object, an instance DisposeAsync on the receiver would probably win during overload resolution and make calls ambiguous to read. The behavior itself does not change.

Callers need updating. In the tests, Within(worker.RunCancellableAsync(...)) and Within(stream.RunAsync()) take the new name, and the AsyncWorker summary that mentions RunCancellableAsync has to follow. Other misleading names in the stream classes are being fixed alongside. The test should still confirm that the worker receives exactly cancel.Token and that a MemoryStream reports CanRead false afterward, which shows it was disposed through the overload without a token.